The shared UI control library has renamed its Garvanex-prefixed controls to a Csc prefix. That covers the table and flow layout panels, the line, the icon, drop-down and label controls, the grid control and grid view, and the per-control property block that carries ControlStyle and UiStyleConrtollerStyle. The infrastructure binding namespaces are moving to Csc.Infrastructure too. The Gallaher actions table view in the access control config section still uses the old names, so the shell will not build against the updated library. This view needs to compile and render exactly as before using the new names.

The Gallaher ActionsTableView designer code builds its whole layout from the shared control library. InitializeComponent creates a top table layout panel, a line, right and left flow layout panels, a delete icon button, a "new" drop-down button, a caption label, and a grid control with its grid view. Every one of these types currently has the Garvanex prefix, and so do the field declarations at the bottom of the class. The designer also sets ControlStyle, and for the buttons and label sets UiStyleConrtollerStyle too. It does this through a nested property object that is currently named GarvanexControlProperties.

The library now exposes these under Csc names. The new names are CscTableLayoutPanel, CscLine, CscFlowLayoutPanel, CscIconButton, CscDropDownButton, CscLabel, CscGridControl and CscGridView, and the property object is now CscControlProperties. The old identifiers will not resolve, so this file has to follow. The other shell views going through the same rename, such as the ActiveGuard events table, the login ConnectionsView and GridSelectorViewBase, follow the same pattern. Those files also switch their Garvanex.Infrastructure namespaces to Csc.Infrastructure while keeping Garvanex.Controls.* namespaces. This designer file refers to types by short name and to Controls.Helpers.ControlStyleKind and Controls.Helpers.StyleControllers.Style relatively, so I only need to change the type names and the property-object name here. The namespace-relative references to ControlStyleKind and Style stay as they are.

I prefer editing the designer code directly over adding type aliases or keeping old-named shim subclasses in the library. Shims would keep two names alive and would confuse the WinForms designer when it regenerates the file. The designer serializes whatever type names are in the field declarations, so those declarations must match the constructor calls. If I renamed only one side, the file would break or the designer would rewrite it inconsistently. For that reason I change the instantiations and the fields together, and keep each field's existing access modifier: protected for the layouts, line, delete button and caption, and private for _new and the grid pieces. I leave the field names, including things like _caption, unchanged. Other views keep a field called garvanexLine1 with a CscLine type, so field names are clearly out of scope.

Nothing else in the file should move. Locations, margins, docking, AutoSize settings and the resource lookups for images keyed as "_delete.Image" and "_new.Image" all stay, as do the SuspendLayout and PerformLayout calls. Those resource keys depend on the field names, not the types, so the .resx needs no edit. The style values themselves stay identical: ActionBar for both flow panels, Button with IconButton for delete, Button with DropDownButton for new, and Label with Caption for the caption. That preserves appearance.

Edge cases worth checking: any code-behind partial of ActionsTableView that touches these fields by type, or subclasses that rely on the protected fields being Garvanex types, will also need updating. If there is a hand-written half of this class, it probably also binds commands through the infrastructure bindings and so needs its using directives moved to Csc.Infrastructure. I should also confirm that the base view class has been renamed in the same way as in the ActiveGuard view, which now derives from CscXtraView.

For verification, compiling is the main check. Beyond that, opening the view in the designer should round-trip without rewriting anything. A simple UI smoke test should confirm that the caption, the new drop-down and the delete button appear in the action bars with their styles, and that the grid binds rows as before.